Under Mono, a message box shown from a thread other than the main window's thread takes the window's X events. The test helper that records and answers dialogs cannot tell this apart from a normal box. Tests should see when a box came from the wrong thread so they can catch the problem.

The test helper finds each open dialog, adds it to _answered, and records "Text: message" into Dialogs. It reads the message from the private msgbox_text field when that field exists, and otherwise joins the dialog's Label texts. Then it dequeues a queued answer or simply closes the box. Nothing in that record tells whether the box was created on the form's own thread. Under Mono a box raised from a worker thread steals the window's X events, so a wrong-thread box is a real defect. Right now it still passes as an ordinary dialog.

The simplest signal is the dialog's InvokeRequired as read from the helper's thread. I put a fixed prefix on the recorded string when it is true. Existing assertions on thread-correct dialogs keep matching unchanged. A test that checks Dialogs will fail with a readable reason if a box is shown from a background thread. I would rather not throw inside the handler, since that could leave the box unanswered. A test should probably show a box from a worker thread and assert that the prefix appears.